The Java compatibility Date can only be built from a DateTime or from epoch milliseconds, and it does not expose its calendar parts. The iOS date and time picker controls need to report the chosen date and time as text and read back day, month, year, hours and minutes in local time. Ported Java code also needs to build dates from year, month and day, with Java's zero-based month.

Right now Date holds a UTC _dateTime. Its constructors take a DateTime, with or without a DateTimeKind, or milliseconds since the epoch through setTime. Nothing returns the local year or hour, so the iOS picker wrappers cannot format "month/day/year" or "hours:minutes" from their date field. I'll add constructors for year/month/day and for year/month/day/hours/minutes. Each one builds a local DateTime and chains to the existing DateTime constructor, so the value still ends up stored as UTC. Java counts months from 0, so these constructors add one to month. I'll add read-only properties Year, Month, Day, Hours and Minutes that convert _dateTime to local time. Month here counts from 1, because the date string reads it directly, so I'll document both conventions to keep them from being mixed up.

Edge cases: month + 1 outside 1–12 throws, where Java's Date would roll over. Around a DST gap, the local-to-UTC conversion may shift the hour. A test should build a Date with month 0 and confirm that Month returns 1. It should also check that Hours and Minutes survive the round trip in local time.